When an IO tag that uses the second conversion mode and has a linked tag is loaded into the editor, the engineering limits taken from the linked tag are overwritten with the values stored on the tag itself. For these tags the limits from the linked tag should stay in place after loading, so the editor shows the values that actually apply.

Right now the load path sets ConvertTypeStr first, and that makes ConvertTypeChanged fill in limits and labels for the chosen mode. After that, MaxValue and MinValue are assigned, and then the _minEngineerValue and _maxEngineerValue backing fields are copied from IOTagViewModel with no condition. For the conversion mode at index 1 of ConvertTypeStrs, when LinkTag is set, the engineering limits probably come from the linked tag, probably through that change handler. The unconditional copy then replaces them with whatever was stored on the tag.

I'm leaving the backing-field writes in place. Going through the properties would run range validation and mark the model as modified during a load. I only guard those two writes: they run when the mode index is not 1 or LinkTag is null. The expression fields are still copied every time. I compare by index because the mode is stored as a string. I still need to check that LinkTag is already resolved at this point in loading, and that the change handler really does fill the limits in. A test should load a mode-1 tag with a link and confirm the engineering limits match the linked tag. It should also confirm that other modes, and mode 1 without a link, still keep the stored values.